Each UI test class in the test project sets up its own main window, project folder and language file, and carries its own copies of the reflection and dialog-answering helpers. The editor tests are one example. They never close the project on teardown. They also leave the program's learned pairs and templates, which are static, for the next test to inherit. The editor tests should share one common setup and teardown with the other UI test classes. Every test should then start from a clean window and leave nothing behind, and a fix to that setup should only need making once.

Today EditorTests implements IDisposable itself. Its constructor creates the Models folder and a fresh "projects-" folder under the startup path and writes language.cfg. It shows a new GALVEVEL, writes a three-paragraph doc.xml, runs Filter_SimpleXML and FiltersPostEvents.AnalizeAndSave into a "proj" subfolder, sets CommonPlugin.fileFormat and opens the result with OpenMT. Its Dispose only disposes the main window and deletes language.cfg and the folder. It also holds its own copies of Field, Raise and Answering. SearchTests and Bench repeat nearly the same setup with small differences: both create WordNet, one sets XDG_DESKTOP_DIR, and one closes the project before disposing.

The problem is that the program keeps its state in CommonPlugin, one main window per process. When a test disposes the window without closing the project, it can leave a project half-open. It also leaves rows in CommonPlugin.ebmt_ds and entries in RegEx_templates that the next test class sees. Each class drifts in what it cleans up, so a test can pass or fail depending on which class ran before it.

I am moving all of this into a shared abstract base, Ui, and EditorTests will derive from it. Its constructor creates Models, WordNet and the test's own folder, points XDG_DESKTOP_DIR at that folder, writes language.cfg, deletes layout.xml and shows the window. Its virtual Dispose closes the project inside Answering, answering No to the save prompt. It then disposes the window, clears ebmt_ds and RegEx_templates, deletes layout.xml and language.cfg, and removes the folder. MakeProject(folder, params paragraphs) in the base builds the same simple XML project the editor tests build today, so their constructor shrinks to one OpenMT call on MakeProject("proj", …) with the same three sentences. After that it shows the extended editor and picks up myTextBox1 as before. I prefer a base class over a shared fixture because Bench already needs to extend both setup and Dispose, and an override does that naturally.

One edge case is Field. The base version returns default(T) when the field is missing, where the old one threw on a null FieldInfo. So a misspelt name will now show up as a null box, which still fails in the constructor when the box's ed is read. It still looks up only the runtime type's own fields, as before. Answering in the base probably takes a default DialogResult as well. EditorTests' existing calls pass at most an action and an answer, so they should keep working, but I need to check that the signature stays compatible. Because the window and the CommonPlugin state are shared, test parallelization has to be switched off for the whole assembly.

Other files also need work. Field and Answering were internal static on EditorTests, so other test classes may call them as EditorTests.Field or EditorTests.Answering, and those calls need a look once the helpers go away. Raise goes too. I am assuming the base provides an equivalent, and I have to confirm that, because the key helpers in EditorTests still call it. Bench keeps its own MakeProject overload that adds translations, and SearchTests builds its projects through the base as well.

The existing editor tests should pass unchanged, which shows the project the base builds matches the old one. I also want a check that a test run after the editor tests starts with an empty ebmt_ds and no templates left. Closing the project on teardown must not leave a save dialog waiting.